In this processor, two local variables are assigned and then never read: `querystringArgs` in the can-handle check and `headers` in the processing method. They produce compiler or analyzer warnings and clutter the code. I want both gone, with behaviour unchanged, in line with the dead-local cleanup going on across the processors and client classes.

The can-handle method copies `requestMessage.QuerystringArgs` into `querystringArgs`, but the lambda it then runs reads `requestMessage.QuerystringArgs` directly for both the `REGION` check against "03" and the `SIGLA_ASL` lookup, so the local is dead. In the processing method, `headers` is taken from `requestMessage.Headers` and, probably, never read further down. I need to confirm that by searching the rest of that method. `querystringArgs` there is kept, because it is presumably used later.

The alternative would be to make the lambda use the local. But that changes nothing, and deleting the line matches how the sibling processors are being cleaned up. Reading `Headers` and `QuerystringArgs` are only property accesses with no side effects expected, so removing them should not change behaviour. Existing tests should be enough: with a non-empty body, region "03" and a registered service, can-handle returns true, and for any other region it returns false.